Reading a refcursor column can hand back a cursor tied to the wrong connection. Value converters are cached and shared, and when another connection reads the same type, the shared converter is quietly switched to that connection. A reader still open on the first connection then produces cursors for the second. The cache key also adds OIDs and mode offsets together, so different type OIDs can land on the same entry. Each connection should get cursors bound to itself, and each OID and mode should have its own entry.

Today Create builds a hashCode from the transfer mode, UTF-8 and hex bytea, and the values seen are 50000 and 40000 for binary. It looks up _hashtable with fieldTypeOID + hashCode. Because the OID is added to a block number, an OID above 10000 can run into the next block, and two different OID and mode pairs then share a key. I want the key to keep the two parts apart. The mode numbers stay below 100000, so fieldTypeOID * 100000 + hashCode gives each pair its own slot. I compute it as a long so a large OID cannot overflow, and I use the same key for both the lookup and the Add. The comment needs the new example: OID 23 as text over UTF-8 with no hex bytea becomes 2320000.

The second problem is on a cache hit, where the code sets parserData.connection = connection every time. ReadTypedValue makes a PgSqlCursor from that connection field before it switches on the type, so any refcursor converter still used by an open reader starts producing cursors for whichever connection called Create last. I could stop caching per type, or add the connection to the key, but that would fill a static table with entries for connections that are gone. Instead, when the cached converter belongs to another connection, I return a MemberwiseClone with only connection changed and leave the cached one alone. The copy is shallow, so the other fields are probably fine to share, but I still need to check that none of them hold per-connection state.

A test should open a second connection while a reader on the first is still active, and read a null refcursor on it. After that, GetProviderSpecificValue on the first reader must still return a cursor whose Connection is the first connection.